In the TKA textbook shelf, tile names are supposed to be the book code with the book number and unit folded in. For example, book 1 unit 1 is TKA11 and shows as "TKA B1 U1". The test harness still uses the old TKA1/TKA2 tile names and the bundle name school_tka1_0. Update the school-pages test setup so tests can open a TKA11 tile, download its bundle and load its book data.

The harness declares a fixed Bundles array for the fake server, and school_tka1_0 is one of its entries. It also seeds a set of book JSON files, including SCHOOL_TKA1_0.json, SCHOOL_TKA2_0.json and SCHOOL_TKA_0.json. The player's UI map now names the shelf tiles TKA11 and TKA12. The tests now click TKA11 and expect school_tka11_0.ab to appear on disk. They also expect the opened book to hold the words apple and cat, with the top bar reading "TKA B1 U1". So the server has to serve a school_tka11_0 bundle, and the book lookup probably needs a SCHOOL_TKA11_0.json.

I swap school_tka1_0 for school_tka11_0 in Bundles, because no tile asks for the old bundle any more. I add SCHOOL_TKA11_0.json with the same apple/cat content as the TKA1 entry. That content is what the new assertion on Data.bookWordData.book.words checks.

I leave SCHOOL_TKA1_0.json, SCHOOL_TKA2_0.json and SCHOOL_TKA_0.json in place. Other tests or code paths may still read them, and that needs a look before anything is removed.

The tests should pin down three things:
- clicking TKA11 produces school_tka11_0.ab, recorded with version "2";
- opening the downloaded tile lands in the Prepare scene with BookID set to TKA11 and the expected words;
- deleting the book removes the file.